The Elmo tester's tool windows, such as graphical tuning, show their class names as titles (for example "ElmoGraphicalTuningForm"). Closing one also closes it for real, even though its menu item opens it again. Each window should have a readable title and be re-showable after a close.

Today ElmoGraphicalTuningForm is a plain System.Windows.Forms.Form. Its constructor only sets Text to the class name and ignores the ElmoCommSession it receives. The same pattern repeats across the other tool windows (FrequencySweepForm, EcamForm, ElmoBitControlForm and so on). Each of these windows is opened from a menu item and kept around to be shown again. A normal Form closes and disposes itself when the user closes it, so showing it again would fail. I could override OnFormClosing in every class to cancel the close and hide the window instead. That would mean copying the same logic into a dozen forms. Deriving all of them from PWLib.Forms.SingleInstanceForm keeps the hide-on-close behaviour in one place. The menu wiring that reuses the instances probably needs a look to confirm it calls Show rather than creating a new form.

Each window also gets a human-readable title, here "Graphical tuning". I'm adding a summary comment that states the hide-on-close contract. The old usings (System.Drawing, System.Net, etc.) are unused once only PWLib.Forms and PWLib.Hardware.Elmo are needed, so they go. A test should check two things. First, closing the form leaves it undisposed and only hidden, so it can be shown again. Second, the Text is "Graphical tuning".